Closing the main window while a search is running makes the window vanish right away, even though the job has only been asked to stop and will still report its end to the window afterwards. Closing mid-search should stop the job, keep the window open until the job has reported its end, and only then close.

Right now frmApp_FormClosing calls j.stop() whenever j is non-null and lets the close go ahead. The job still reports its end to this window later, through the callback that sets toolStripStatusProgress, writes the log message and, for a search, reloads _viewer. So the window can be torn down while the job is still due to report to it. I will use buttonStop.Enabled as the sign that a job is running, not j != null, because j probably stays set after a job has finished. When a job is running, I cancel the close, set a _closing flag and stop the job. In the end callback, if _closing is set, I skip the viewer reload and call Close through BeginInvoke. That way the second close runs after the callback returns, and FormClosing lets it through because the stop button should be disabled by then.

The test fixture's Dispose now has to skip Close when the form is already disposed. A test should start a slow search, call Close, check that the form is not yet disposed, and then wait until it is disposed.